Two problems show up in this support-case code. First, a new case's year is set to the current calendar year, and if no tax calculators are registered for that year, the case ends up unusable. It should fall back to a year that works and log an error. Second, the settings-change comparison checks every partner against partner 1's baseline, so partner 2's changes are reported wrongly.

In the setup block, the jurisdiction is set to CA and SupportCase.Year to DateTime.Now.Year, with no check that this year has tax support. Early in a new year, before that year's calculators are registered, calculations would probably fail. TaxCalculator already offers TaxCalculatorIsRegistered and a FallbackYear. So I'll check registration after setting the year and, if it fails, log through mLogger.Error (with both the requested year and the fallback) and switch to FallbackYear. The check uses Jurisdiction.US rather than CA. I'm assuming US calculators are the baseline every case needs, but that is worth confirming. Logging rather than throwing keeps case creation working.

The compare routine reads only compareCase.P1Settings as the baseline and loops over all partners in PrimaryRelationship.Partners. Partner 2's settings are therefore diffed against partner 1's baseline, which produces spurious or missing TrackedSettingChange entries. I'll also fetch P2Settings and choose the baseline per partner: baseP2Settings when the partner is PrimaryRelationship.Partner2, otherwise baseP1Settings. Choosing by identity instead of loop index avoids depending on the order of Partners. Both casts use "as", so a null baseline is possible, and I should check how addSettingsChanges handles null. Tests should cover two things: a case where only partner 2 differs from the compare case, which should report changes for partner 2 only, and the fallback to FallbackYear when the current year isn't registered.